The helper that turns an enum type into a list of selectable items uses unclear local names, `ary` and `enu1`, which make the loop hard to read and maintain. Rename them to descriptive names. Behaviour must stay exactly the same.

Right now the method calls Enum.GetValues on enumType and stores the result in `ary`. It loops over it with `enu1`. For each value it sets Id with Convert.ToInt32, sets Name with ToString, and reads any DescriptionAttribute through reflection on the field of the same name. The names say nothing about what they hold. `enu1` also suggests there is an `enu2`, which there isn't. I'll rename them to `enumValues` and `enumValue` and change nothing else.

This is a local rename inside one method, so no callers, signatures or other files are affected. I leave the logic alone: the Convert.ToInt32 call, the GetField lookup and the null/length check on objDescs. I also leave the stray trailing space after the Id assignment, so behaviour stays identical. A test should check that the list produced for a sample enum is unchanged in Id, Name and Description.